The uScript logic classes in the project, CheckPoint among them, are full of redundant casts. Literals are wrapped in casts to their own type, such as (bool)true, (int)25 and (float)2. AddComponent<uScript_Triggers>() is followed by "as uScript_Triggers" even though the generic call already returns that type. These casts make the field declarations and trigger hookup code noisy, and they draw redundant-cast warnings from IDEs and analyzers. The wanted outcome is the same classes with the casts gone. Every field's value and the runtime behaviour must stay exactly as they are, so the noise goes but nothing changes in play.

CheckPoint declares a long list of private fields holding node inputs and flags. Many initialisers cast a literal to the type it already has. local_13_System_Boolean starts as (bool)true. The CompareGameObjects, CompareBool, SetBool and PlaySound flags start as (bool)false or (bool)true. The PrintText font sizes and edge paddings are (int)25 and (int)8, the PrintText times and the PlaySound volume are (float)2, and the SendCustomEventInt value is (int)1. In the trigger hookup code, both the branch near line 232 and the one near 279 call owner_Connection_7.AddComponent<uScript_Triggers>() and then apply "as uScript_Triggers" to the result.

None of these casts do anything. The bool and int casts are identity conversions. The generic AddComponent<T> already returns T, so the "as" always gives back the same reference, or null if the call returned null, and the existing null checks handle that case. The float casts turn the int literal 2 into 2.0f at compile time. Writing 2f gives the same constant, so time_2, time_8 and volume_14 keep the value 2. They do not become integer 2, and the float type is unchanged.

Another approach would be to silence the analyzer warnings for these files, or to leave the files alone. I prefer to remove the casts. It is a small, mechanical cleanup, and it leaves declarations that say plainly what the default is. I keep every name, type and value as it is. I do not rename anything or change access, because the generated relay methods and any serialized state probably depend on those names. I also leave the doc comments alone. The one on local_13_System_Boolean, about later entries stopping at the CompareBool check, and the one on volume_14, saying that any clamping above 1 happens inside PlaySound, both still hold, since the behaviour is identical.

The edge cases are the float fields and the nulls. For the float fields I use the f suffix rather than dropping the cast and leaving the bare literal 2, which would still compile through implicit conversion. The suffix keeps the float intent explicit. The volume stays 2, and nothing about clamping changes here. With AddComponent, a null result still falls through to the null != check exactly as it does now. Removing the casts touches no control flow, no event wiring, and no order of Add/Remove of handlers.

The same pattern shows up across the other uScript classes. Menu1 has (int) and (bool) casts on its LoadLevelByIndex, SwitchCameras and PrintText fields. Compass has "(bool) false" with a space. Map has GameObject and Vector3 casts on values that already have those types, and a GameObject[] cast on List<GameObject>.ToArray(). I am cleaning those up in the same change so the codebase is consistent. Any remaining generated classes still need a look for the same pattern.

This change adds no new behaviour to test, so verification is about sameness. The project must compile without new warnings. A check should confirm that the defaults read back the same: local_13_System_Boolean is true, the PrintText font sizes are 25, paddings 8, times 2f, PlaySound volume 2f, and the event value 1. On the behaviour side, entering the checkpoint trigger should still attach or reuse a uScript_Triggers component, send "CheckPointPassed" once, and show the messages as it does now.